The comment above the amount assignment in the allocation save logic says the business ratio is taken from the allocation source side's amount. The code actually uses the amount on the allocation target side. The comment should describe that correctly so readers aren't misled when working on the allocation logic.

When the rows are stored, the code picks the credit or debit fields according to allocation.DrCrMode. This applies to KmkId, HojoId, ShoId, the money value and TaxMoney. That money value then becomes data.Money, so that reloading splits the amounts back the same way. The side chosen by allocation.DrCrMode is the one being allocated to, so it is probably the 配賦先 (target) side, not the 配賦元 (source) side. The comment currently says 配賦元側, which contradicts the code. A maintainer reading it could reasonably "fix" the code to read the other side and break the round trip.

The code is right, so I only rewrite the comment to say the target side's amount is used. I keep the notes that the ratio itself isn't stored and that the amount includes consumption tax when prices are tax-inclusive. Behaviour does not change. Any test still worth having would check that saving and reloading an allocation gives the same per-row amounts for both Cr and Dr modes.